The storage node comparison tags each detected difference with codes from the old generic attribute set: an invert elevation code, a rim elevation code, an elevation-drop code, a shape code and an inset code. Outfalls, flow diversions and links are moving to attribute identifiers defined for their own entity type, so storage changes are the odd one out. Whatever consumes these records and maps attribute codes to columns or labels will probably mislabel them. Each storage difference (invert, maximum elevation, maximum depth, description, storage type, insertion point) should carry the storage-specific attribute identifier. The depth comparison should run under the project's depth mode.

Today the storage comparer builds one changed-data record per differing attribute. It joins current and previous storages by Label and fills EntityHandle, EntityLabel, EntityType = COMPARABLE_ENTITY_TYPE.STORAGE, the initial and final values and the existing object. The AttributeType it sets comes from the shared ATTRIBUTE_TYPE enum: INV_ELEVATION, RIM_ELEVATION, ELEVATION_DROP, DESCRIPTION, SHAPE and INSET. The rim-minus-invert comparison sits under PROJECT_MODE.ELEVATION_DROP.

The sibling comparers are being moved to per-entity enums. Outfall uses OUTFALL_ATTRIBUTES cast to short. Flow diversion uses FLOW_DIVERSION_ATTRIBUTES through Convert.ToInt16. Links use LINKS_ATTRIBUTES. Once that is done, a generic ATTRIBUTE_TYPE value on a storage record probably means nothing to the code that reads AttributeType together with EntityType. Storage has to follow the same scheme, or its records could resolve to the wrong attribute, or to none.

So I map each comparison to the storage's own attribute. Invert elevation becomes STORAGE_ATTRIBUTES.INVERT_ELEVATION. The rim comparison becomes MAX_ELEVATION; the value compared is still RimElevation, so only the identifier changes. Rim minus invert becomes MAX_DEPTH. Description maps to DESCRIPTION. The StorageType comparison was tagged SHAPE, and TYPE describes it better. InsertPoint maps to INSERTION_POINT. I cast with (short) to match the outfall comparer. The flow diversion code uses Convert.ToInt16 and links use an (int) cast. A plain cast is simpler for an enum and allocates nothing, and either should be accepted for AttributeType. I should still confirm the declared type of AttributeType and the underlying type of the new enum, so that the short cast neither truncates nor fails to compile. I do not change the values being compared or how they are turned into strings, only the attribute identifier and the mode name.

The case label ELEVATION_DROP becomes PROJECT_MODE.DEPTH. That only works if PROJECT_MODE defines DEPTH, and the outfall and flow diversion depth branches probably use the same member. I need to check every other switch on PROJECT_MODE so that no ELEVATION_DROP reference is left behind. That includes any caller that sets the mode from user settings. Otherwise the depth comparison would silently stop firing.

The Network, Assets and Spatial usings are unused here, and the other comparers are dropping their unused usings as well, so I remove them. I need to build after removing them to make sure no type was quietly resolved through one of those namespaces. Elsewhere, the consumers that turn AttributeType into column names, labels or apply-back actions for storage probably need switching from ATTRIBUTE_TYPE to STORAGE_ATTRIBUTES. If ATTRIBUTE_TYPE ends up with no users, it may be possible to retire it.

A test should build two documents with one storage that has the same label in both and differs in each compared property. For each property it should assert that exactly one record appears with EntityType STORAGE and the expected STORAGE_ATTRIBUTES value. The initial and final strings should match the previous and current values. It should assert that the depth record appears only in DEPTH mode, and that its values are rim minus invert. One edge case is worth pinning: rim and invert both move by the same amount. That should yield an elevation record in elevation mode but no depth record in depth mode, because the depth comparison is on the difference. Storages whose labels exist in only one document should produce no attribute-change records from these joins.